The "browse" button for the default documents location creates a FolderBrowserDialog every time it is clicked and never disposes of it. That leaves a native dialog resource behind on each use. The dialog should be released properly once the user has picked a folder or cancelled, and the chosen path should behave exactly as before.

Right now m_DefaultDocumentLocationBrowse_Click creates a FolderBrowserDialog. If m_DefaultDocumentsLocation.Text is non-null and non-empty, it seeds SelectedPath from it. It then shows the dialog and copies SelectedPath back only when the result is DialogResult.OK. The dialog is a component that wraps native resources, but nothing ever disposes it, so each click leaks one until finalization.

I'll wrap the dialog's lifetime in a using block and keep the existing logic inside it unchanged. A using block is cleaner than calling Dispose by hand, because it also releases the dialog if ShowDialog or the SelectedPath assignment throws. The empty-text check and the OK-only write-back stay as they are, so cancelling still leaves the text box untouched. The same pattern of undisposed dialogs probably exists elsewhere in these services forms and is worth a look. This is a resource fix, so there is little to test automatically. A manual check should confirm that the initial path still preselects, OK updates the field, and Cancel leaves it alone.